In the inventory save code, the loops that turn inventory items into saved entries use the loop variable name `kv`. That name suggests key/value pairs, but the list holds `InventoryItem` objects. The name should describe what it holds so the serialization code is easier to read and maintain. Behavior must not change.

`SavePlayerInventory` and a second method further down in `InventorySave` each loop over a `List<InventoryItem>`. For every element they build an `ItemSave` from `ItemData.Id` and `Quantity` and add it to a list. The loop variable in both is `kv`, which is misleading: nothing here is a dictionary entry. It is probably left over from an earlier dictionary-based inventory, but either way it makes readers expect `.Key`/`.Value`. I'm renaming it to `inventoryItem` in both loops so the element type is obvious. The renames are local, so the construction of `ItemSave` and what gets saved stay exactly the same.

I could switch to a LINQ `Select` instead, but that changes the code's shape rather than just its naming, so I'll keep the explicit loops. The same cleanup applies elsewhere, such as the `source1` parameter in `DynamicSlot.Init` becoming `source`. Since this is a pure rename, no new test is needed. Existing save/load round-trips of inventory should simply still pass.